The object listing in the Player reports each collider's transform position as its screen point. For animals with capsule colliders, that point is their feet or origin, not their body. Tapping at the reported coordinates then misses the animal. The listing should report where the body is actually seen, so taps on listed objects hit them.

Right now the loop over Engine.Live() takes every Collider and projects c.transform.position through the first camera with WorldToViewportPoint. It skips anything behind the camera or outside the 0..1 viewport. Then it prints the pixel coordinates and distance. For zoo animals the collider is a CapsuleCollider whose center is offset from the transform. The transform's origin probably sits at ground level, so the printed point lands below the visible body, and a tap there probably hits ground instead of the animal. The zoo tests already work out their target by projecting transform.TransformPoint(center) of the CapsuleCollider, and the listing should match that.

I'll cast the component to CapsuleCollider and use TransformPoint(cc.center) when the cast succeeds. Every other collider keeps transform.position. I'm only special-casing capsules because they are what the animals use; box and sphere colliders also have centers, but I'm leaving them alone for now. The visibility filter then runs on the corrected point, so an animal whose origin is just off screen but whose body is visible now gets listed, and the reverse case is dropped. A test should check that a listed animal's coordinates match the capsule-center projection.